Three private helpers in the Game7 sudoku panel have misspelled names: one that builds the candidate digit list, one that builds the random region shapes, and one that picks cells to clear by region, row or column. The typos (a digit 1 where a letter l belongs, a doubled d, a garbled "Column") make the code hard to search and read, and invite more mistakes. Please give these methods correctly spelled names. Behaviour must not change at all; this is a readability cleanup only.

The panel has three methods whose names are misspelled. CreateOrigina1Data fills originalData with the candidate digits 1..palaceNum, and its name uses the digit 1 where "Original" should end in a letter. CreateRanddomGroup builds the region shapes and is called once before the row loop and again when the reset counter forces new shapes. DeleteRowGroupCulmn walks a dictionary of item lists and adds picks to the delete list, returning true once count cells are listed. It is called three times in a row, for groupItems, rowItems and columnItems, each guarded by the Isover flag. Grepping for "Original", "Random" or "Column" misses all three. The 1-for-l typo is especially easy to mistype, and it hides from the eye too.

My plan is a plain rename: CreateOriginalData, CreateRandomGroup and DeleteRowGroupColumn. I will update each declaration and every call site in this file. That covers the call in the init path, the two calls in the grid-building routine, and the three calls in the deletion routine. I am keeping the signatures, parameter names and bodies exactly as they are. Other names nearby could also use work, such as seleteCount, reseteAllCount, Isover, Itemlists and the gongNum parameter. I am leaving them alone so this stays a focused change to method names. Mixing in local-variable renames would make the review noisier without adding much.

The main risk is an outside reference I haven't caught. The three methods have no access modifier, so in C# they default to private, and no other class can call them directly. That leaves reflection and string-based invocation. A Unity SendMessage or Invoke by name, or an inspector event binding, would break silently. These look like internal helpers that are unlikely to be wired that way, but I still need to search the whole project for the old spellings, including scene, prefab and asset files, before I call this done. I also need to confirm no method already uses any of the new names with the same parameters, or the rename would not compile.

There is no logic change to test. The check is that the project compiles and a Game7 level still generates a full grid and clears the expected number of cells. A quick repository-wide search for "Origina1", "Randdom" and "Culmn" should return nothing afterward.